The replay screen's close button goes through a private handleClose method whose only job is to call handleBack. That extra layer adds noise and hides the fact that closing means "go back". The close button should lead straight to the screen's back behaviour, with nothing in between.

Right now the replay screen builds its "gIconClose" button with handleClose as the callback. handleClose takes an MGUIInteraction and simply calls handleBack(uii). handleBack is a protected override whose MGUIInteraction parameter defaults to null, so it already fits the button callback signature. The wrapper adds no behaviour, so I can pass handleBack straight to createButtonSprite and delete handleClose. This is the same cleanup as in the other screens: DoubleCoins' handleSkip, Notification's handleContinue and the base class's onBackBtn are all one-line forwards to handleBack as well. Folding them all together keeps the screens consistent.

The risk is that handleBack is virtual. Binding it as a delegate still dispatches to this screen's override, so what the close button does should not change. I should check whether anything else uses handleClose, though since it is private that is unlikely. To test it, tapping close on the replay screen should run exactly the same handleBack path as before.